The generated implementation classes in the SkyrimSE implementations namespace look up their type records through a bare `Main.GameInfo`. Inside that namespace, `Main` may no longer reliably mean the framework's own `NetScriptFramework.Main` entry point; another `Main` nearer in scope could be picked instead, which breaks the build or binds to the wrong thing. Every `TypeInfos` property must keep resolving to the framework's `GameInfo` and return exactly the same type instance records for its numeric id, so casts and type checks keep working across all wrappers.

Each wrapper class here is a sealed `MemoryObject` that implements some `hkSizeOfTypeOrVoid<T>`. Each one overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. In this file the ids run from 14566 through 14594, one per class. The doc comment on the first class says the records are looked up again on every read and nothing is cached. The related files do the same thing with expression-bodied properties and ids such as 15747 through 15755, 15757 through 15759, 15761, 15762, 3678, 3693 through 3696, and 0x0f5a.

The weak spot is the simple name `Main`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves an unqualified name by searching outward through the enclosing namespaces. It checks `NetScriptFramework.SkyrimSE.Implementations` first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. If a type or namespace called `Main` exists at any of the inner levels, it is probably a game-side type mirrored into the SkyrimSE namespace. That inner `Main` shadows the framework's `NetScriptFramework.Main`, and `Main.GameInfo` either fails to compile or binds to the wrong member. I still need to check what actually collides in the project. Either way, the code should not depend on no such name ever appearing near these classes.

My fix is to write the framework's full name, `NetScriptFramework.Main.GameInfo`, at every call site. There are a few alternatives. I could rename whatever else is called `Main`, but game-mirrored names should stay faithful to the game, and another collision could appear later. I could add a using alias in each file, but that adds a line to a large number of generated files and gives a second name for the same thing. I could use `global::NetScriptFramework.Main`, which is stricter still. But the plain qualified name is enough as long as nothing nested is itself named `NetScriptFramework`, and it reads more naturally next to the surrounding code. I will keep the ids, the property signatures and the `GameInfo.GameTypeInstanceInfo` return type exactly as they are. Only the way `Main` is reached changes, so runtime behaviour should be identical.

Some edge cases need care. The ids have to survive the edit untouched, including the one written in hex as 0x0f5a, because swapping or mistyping one would quietly attach the wrong type records to a wrapper. Both property styles need the same treatment: the block-bodied `get { return ...; }` form here and the `=>` form in the other files. `GameInfo.GameTypeInstanceInfo` in the return type is a separate simple name that I am not touching. It could in principle also resolve differently, so I should confirm it still binds to the framework's type.

Beyond the `TypeInfos` lines, I need to search the rest of these files for any other bare `Main.` use, for example inside `Cast<T>` bodies or the `Has`-style helpers that return false. Many more implementation files follow the same pattern, so the replacement has to cover the whole implementations namespace, not just the files I happen to open. If a generator produces these classes, it should also emit the qualified form, so the problem does not come back on the next regeneration. That generator still needs to be located and checked.

For verification, the first check is that the project compiles with the colliding `Main` in scope. A focused test should take a handful of wrappers and assert that `TypeInfos` returns the same records as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the same id. The sample should include one block-bodied property, one expression-bodied property and the hex-id case. A quick `Cast<T>` round trip on one wrapper would also confirm that the type lookups behind casting are unchanged.